Whenever the customer-info verification runs because of a tab change or a return-close, the app afterwards acts as if a navigation link had been clicked. That can show the navigation-link exit warning when no link was used. After the save, the navigation-link state should be exactly what it was before the save.

The block runs when any of three conditions holds: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked, or gblnIsReturnClosing. It clears gblnIsNaviLinkClicked, probably so that VerifyAndSaveCustomerInfo does not act on it, and calls the save. It then unconditionally sets gblnIsNaviLinkClicked to true. For a tab change or a return-close with no link click, the flag is now true when it was false before. The error check further down then treats the exit as a navigation-link exit, and the flag stays true for later handlers.

I'll store the flag's value in a local before clearing it and restore that value after the save. The clear-before-save behaviour stays the same, and I'll update the comment so it says "restored" rather than "raised again."

A test should cover two cases. With a tab change alone, gblnIsNaviLinkClicked must be false afterwards and the navigation warning must not appear. With a link click, the flag must be true again after the save.